The test suite has no coverage for the file list filter, the thumbnail view or the settings dialog. New tests for these need to do three things: run a seek over a made-up folder tree, read back which file names the main window lists, and fire control events such as clicks, drops or focus loss the way a user would. Today every test repeats the seek setup by hand, and there is no way to raise those events. Both should be easy, so the new tests stay short.

Today the helper module can show the main window and wait for a seek. Every test that needs a seek sets TopFolder and FileExt in My.MySettings.Default, calls ShowMain, clicks mnuSeek and then calls WaitSeek. CheckAndIndex_AreThereAtTheNextStart and SaveButtons_WriteTheLogAndTheIndex both copy those five lines. I'll wrap them in one function that takes the top folder and the extension string and returns the form. Then I'll switch the two existing tests over, so the pattern has one home. I also want a small helper that returns the listed names, taken from the second sub-item and sorted. The filter tests can then compare arrays without caring about list order.

Some events can't be driven through a public API: a click on a label inside a thumbnail box, a drag-drop onto a list box, a LostFocus on a text box. Their protected On… methods on Control are reachable through reflection, using the NonPublic and Instance binding flags. I'll match the overload by the runtime type of the args, so DragEventArgs picks OnDragDrop(DragEventArgs). This works as long as each method is declared on Control with exactly that parameter type, which holds for OnClick, OnLostFocus and OnDragDrop.